The on-screen virtual joystick claims touches that land anywhere, not only on its own art, and dragging it does not reliably walk a first-person camera. It should react only to touches that start on the joystick graphic. Dragging the stick should move the active first-person camera, so that taps elsewhere stay free for other controls.

Right now the virtual joystick probably treats any began-touch as its own. So a tap meant for the scene or another control gets swallowed and turned into stick input. I want a hit test against the stick's on-screen area, exposed as IsTouchOverJoystick, which the test can query. The first-person camera also has to read the joystick's output and translate forward. I still need to check how kCameraFirstPerson currently pulls its input and whether it consults k.virtualJoystick at all.

The test sets up a camera named "Walker" with kCameraFirstPerson and switches the camera manager to it. It converts the stick's position to screen space, flipping y because touch coordinates run top-down. A touch 100 pixels to the left of the stick centre must not count as over the joystick. A touch on the centre, dragged up by 10 pixels and held for 10 frames, must push the camera's z above 0.3. The edge cases are ending a touch that was never captured, and making sure a drag upward on screen maps to forward motion.